In the program entry point, the Settings2 instance is held in a one-letter local named `l`. It gets loaded, has its culture applied, reports startup errors, and is handed to PlaylistForm. The name says nothing about what it is. It should have a descriptive name so startup reads clearly and matches the naming used elsewhere.

Main creates a Settings2 and stores it in `l`, a holdover that reads like "logger". The error resource key "ErrorInitLogger" points the same way, even though the object is the application's settings. The other files are being cleaned up in the same spirit: AboutForm's field and parameter `l` become `settings`, and other terse or German-derived locals get descriptive names. So I rename the local to `settings` here. That keeps the name consistent with what PlaylistForm and AboutForm receive.

This is a pure rename within one method, so behaviour stays the same. Load and ApplyCulture still run inside the try. ShowError still gets the formatted message before the early return. The same instance is still passed to PlaylistForm. I leave the resource key name alone, because changing it would touch the resource files. Nothing new needs testing; the project should compile and start as before.